The event-log handling in the job parser is hard to read. Almost every access to a job property is wrapped in a cast to IJobProperty, and the per-device property set is cast to IJobProperties. This buries the date, partition, user and reported-flag logic under bracket noise. It also makes the code look as if these lookups could return some other type. Now that the property collections hand back typed entries, the casts no longer tell a reader anything. I want the event-log pre- and post-processing to read plainly, with exactly the same results it gives today.

Two blocks handle the event log today. The first works on panel key ".20240(0).6010". It fetches the device's property set from m_deviceJobProperties and casts it to IJobProperties. Then, for each event slot, it copies the date key's value and action into the helper keys for month-low, month-high, day and so on. It also copies the partition value into Event_Partition2. The second block works on ".20240(0).6020". It reads those values back and rebuilds the partition, the user number, the device number, the inverted reported flag and a DateTime from the hour, day, month parts and minute. It then removes the helpers and writes an error-string entry. Every read or write of .Value or .Action in both blocks goes through a cast of a moduleProperty[...] entry to IJobProperty, whether the key is Key itself or a helper or description key.

The casts carry no meaning any more. The sibling parsers get the same cleanup at the same time: the IKeyValuePair casts around JobProperties[...] and the IDeviceTypeInfo casts around PanelType go away there too. That suggests the collection indexers and PanelType are now probably declared with the interface types these call sites need. If so, each cast is an identity conversion, and dropping it changes nothing the program does. Before I rely on that, I still need to check the declared return type of m_deviceJobProperties's indexer and of IJobProperties's string indexer. If either still returns object, removing the cast simply won't compile, which is an honest failure rather than a silent one.

I'm removing the casts rather than adding a local variable for moduleProperty[Key] at each site. A local would change the shape of every branch and invite mistakes about which Key is current, because Key is reassigned many times inside the loop. A straight cast removal keeps each expression in the same place and in the same order of evaluation, so the change is easy to check by eye. For the same reason I'm leaving the explicit null assignment of moduleProperty alone.

One subtle case needs a look. If a concrete property class implements Value or Action explicitly on one interface, the member that gets chosen depends on the static type. In that case a cast to IJobProperty could pick a different member than a call through the indexer's declared type. If the indexer returns IJobProperty itself, the resolution is identical. I'll confirm that IJobProperty's Value and Action are the members being bound, not ones inherited with different meaning through IKeyValuePair. A second point: a cast would have thrown InvalidCastException on a stray entry of another type. With a typed indexer that case can no longer arise, so nothing observable is lost.

Nothing in the arithmetic, the key strings, the clamping, the helper removal or the error-string entry changes. Comments such as the one about the user byte wrapping, or about Convert.ToByte throwing past 255, still describe the code exactly as it runs. Any other parsers that use the same cast pattern can take the same treatment, but each needs the same indexer-type check.

A test should fix current behaviour on a small event slot. With the partition flag set, a partition low of 1 and Event_Partition2 of 2 should give 10. A month-low of 3 with the high part set should give November. A stored reported flag of true should come out as false. The helper keys should be gone afterwards. A description that is a serialisable error should leave the numbered fields zeroed. Comparing the whole property set before and after this refactor, for the same input, is the most direct guard.